Several identifiers in the camera script and the shared common script are misspelled: the stored default rotation field, the screen-point raycast helper, the random-generation setter, and the point-in-screen and shooting-area checks. These names make the code harder to search and read. Correct the spellings so the names read properly, and keep behaviour exactly the same.

This is a pure rename. In cameraScript, `defaultRoatation` should be `defaultRotation` and `castPosiotion` should be `castPosition`. `castPosiotion` is called twice in the touch-handling branch, once in relative control with the clamped `newPosition` and once in absolute control with `touch`, so both call sites change with it. The public `setRandomGenerte` becomes `setRandomGenerate`. In CommonScript, `isPoinInScreen` has two overloads, one for Vector3 and one for Vector2. Both get the same corrected name so overload resolution works as before. `isPoinInShootingArea` and `isPoinInPlayerShootingArea` are corrected as well, and the check in `_2Dshot` uses the new name.

I am renaming in place rather than keeping old names as forwarding wrappers. A wrapper would leave the typo searchable and give a second way in. The catch is that `setRandomGenerte` and the `isPoin*` methods are public, so other scripts, and probably SendMessage strings or inspector-wired events, may reference the old names. A string-based lookup would fail silently at runtime rather than at compile time, so I need a project-wide search that includes string literals. `defaultRoatation` is private and its usages sit in this class, so its rename stays local. A test does not need new logic. The project should compile, and the shot-culling and touch-raycast paths should behave as before.